The doc comments on the KSeF visualization service interface are unreadable. Polish letters show up as mojibake (for example "wizualizacjƒô", "je≈õli", "u≈ºywa"), so the IntelliSense text makes no sense to Polish-speaking developers. Two return descriptions are also wrong. The PDF generation method says it returns Base64 PDF content, but it returns the path of the saved file, or an empty string when the visualization is not generated automatically. The HTML method says it returns Base64, but it returns plain HTML. The interface documentation should read correctly and match what the methods actually do.

The interface declares GenerateVisualizationAsync, GenerateVisualizationHtmlAsync, GetActiveConfigurationAsync, SaveConfigurationAsync and an activation method, each with Polish XML doc comments. Every diacritic in those comments is mangled: "ę" shows as "ƒô", "ą" as "ƒÖ", "ś" as "≈õ", "ż" as "≈º". That looks like UTF-8 bytes that were read in the wrong encoding and then saved again. The signatures are fine. Only the comment text is broken.

The implementation is being written alongside, and it shows that two of the return descriptions are stale. GenerateVisualizationAsync first checks the active configuration. If there is no configuration, or AutoGenerate is off, it returns string.Empty. Otherwise it writes a file to OutputFolder, either as PDF or as HTML depending on the file name extension, and returns the full path. So "PDF content in Base64" is simply wrong. Someone who trusts it would try to Base64-decode a file path. GenerateVisualizationHtmlAsync returns the raw HTML string, not Base64. I reword both returns tags to describe this: a path or an empty string, and HTML content. The other comments only need their Polish text restored, with the same wording as before.

I could widen the scope and change the PDF method to really return content. The fact that both HTML and PDF files can be produced suggests that direction. But callers and the implementation are being built around a saved file path, and the empty-string case for "not generated" is useful. So the documentation should follow the behaviour, not the other way round. I keep the signatures unchanged, and this remains a comment-only edit.

I save the file as UTF-8 so the corruption doesn't come back. The other new files in this work contain correct Polish text, so their encoding looks fine, but I should grep the project for the "≈" and "ƒ" patterns in case other files were damaged the same way. Nothing here can be tested at runtime. The only check is a build, plus a look at the comments to confirm the characters render and the returns text matches the implementation.